The Read From Measurement File node declares its error in input as a string terminal, while its error out is an error terminal. Error clusters therefore can't be wired into it or chained through it. The error in input should accept the error type so that error wiring works consistently.

The terminal list for the Read From Measurement File node declares inputs for reset, enable, file name and error in, then outputs for file name out, error out and end. Error out uses SolvaNia.Error, but ErrorInTerminalName is declared with SolvaNia.String. Because of that mismatch, an upstream error cluster, or the error out of another node, probably won't type-check against error in. It looks like a plain typo in the type argument. The fix is to give error in the same SolvaNia.Error type as error out. Nothing else in the list needs to move, and the terminal names and order stay unchanged.

Code that consumes the DFIR node's error in might have assumed a string. I still need to check how DfirReadFromMeasurementFile and its code generation treat that terminal. I also need to check whether any saved VIs wired a string into error in, because those wires would break after the change. A test should confirm that the error in terminal reports the error data type, and that wiring an error out from another node into it produces no type error.